Several multiplayer and table bugs need fixing. In the "Join game by IP Address" dialog, the saved last server overwrites whatever the player types, so they can't join a different address. Bowls drift farther out each round instead of staying near their first-round spread. One spawn branch uses the wrong side. After a "Game versions don't match" disconnect, dismissing the window should return to the menu.

The join dialog reloads `last_server` into `server_ip` inside the `join_by_ip` block, and that block runs every GUI frame. Anything typed is overwritten on the next frame, so the connect attempt always goes to the remembered server. I'll prefill once, when "Share candy!" is clicked. A test should type a new address such as 127.0.0.9, connect, and expect the "Failed to connect to server: " box. In bowl spawning, `pos` is the `object` taken straight from `bowl_positions[i]`. `RuntimeServices.SetProperty` then scales the x component of that box in place, and probably z as well. If the entries are boxed `Vector3`s, this mutates the stored entry, so the scaling compounds across rounds. Unboxing to `Vector3` before the assignment gives a fresh copy each time. A test should call `SpawnBowls` and `Initialize(false)` over several rounds and check that every bowl's absolute x and z stay between 1.2 and 2.4.

The else branch in the spawn code at `new Vector3(5.3f, …)` should be at -5.3. It probably mirrors the other branch, but I still need to look at that branch to confirm. On disconnect, `server_name` and `server_ip` are cleared but `server_version` isn't. A stale value probably keeps the version-mismatch state alive, so I'll reset it to 0 there. The test should dismiss the mismatch window and expect the menu screen.